Scene effects end up in the wrong place on devices whose system locale uses a comma as the decimal separator. The "x,z" position strings read from effect data are misread there, so effects are placed wrongly or parsing fails. Also, after the scene effects are torn down, the previously loaded map should not still count as current. Positions should parse the same way on every locale.

The effect positions come from effectData[i].t_pos, which is split on ',' into two parts. Each part then goes through float.Parse with no culture given, so it uses the current thread culture. On locales like German or French the decimal separator is ',', and '.' is read differently, so a value like "12.5" does not parse as 12.5. It may throw or give a wrong number. The data format is fixed and does not depend on the player's locale, so I am passing CultureInfo.InvariantCulture at both places where x and z are parsed. That means adding the System.Globalization using. I am keeping the split on ',' as is, since the data already splits the two components that way. Setting the thread culture globally would also work, but it has side effects elsewhere, so it is better to be explicit at each parse.

Separately, Uninit calls _UnLoadMap and clears m_allSceneEffect but leaves m_mapId set. A later load of the same map could then be skipped as "already loaded," so I am resetting it to -1. I still need to check how m_mapId is compared when loading. A test should parse "1.5,2.25" under a de-DE culture and get x=1.5 and z=2.25.